IODisplayClass says it implements the control's .NET event interface, but it declares none of the events. Code that holds an IODisplayClass cannot subscribe to KeyDown, Click, MouseMoveImage, AcquisitionProgress or the other control events directly on the class. Those events should be available on the class itself, with the same names and handler types as the event interface.

IODisplayClass is a ComImport class. It lists _IODisplayEvents_Event in its base list, and its members are declared virtual extern with runtime-implemented MethodImpl. That interface is being defined with thirteen events, from KeyDown through BeingDestroyed. It carries ComEventInterface, which names _IODisplayEvents and _IODisplayEvents_EventProvider, so the provider advises a sink on the connection point for each handler added. The class has to declare matching events or it does not satisfy the interface. I am declaring them as public virtual extern events, in the same order as the interface and with the same delegate types. A ComImport class cannot carry hand-written add and remove bodies, and writing forwarding code to the provider myself would duplicate what the runtime does for a ComEventInterface.

The sink helper needs a fix as well. Its AcquisitionProgress takes cancel by ref, but the handler uses out, so I am changing it to out and setting it to false before invoking. With no handler, false comes back. With several handlers, the last one invoked decides. Dispose currently calls Finalize directly, and C# probably rejects that, so it should call Cleanup instead. Tests should check that a Click handler added on an IODisplayClass instance fires, and that removing it stops delivery. They should also check that AcquisitionProgress returns false with no handler, and returns the last handler's value when several are attached.